The convertor test classes each carry their own copy of the same small helpers. Each has a check that a save stamp falls between a start time and now in UTC, and several have a builder that adds a data row with every required column filled. The copies have already drifted in names and in what they fill in, so a fix or a clarified comment in one does not reach the others. I want a single shared version that every convertor test uses. The food rule tests should keep asserting exactly what they assert today.

The food rule convertor tests have a private shared `Stamped(value, before)` helper. It asserts that a stamp lies in the range from `before` to `DateTime.UtcNow`. Its comment says the column keeps no Kind, so the check compares plain UTC values. The save test calls it for `InsertDt` and `ModifyDt` on rules, rule products, part-profile links and participant profiles. The test that re-saves over existing rows calls it for the rewritten `InsertDt` values. The manufacturer convertor tests hold the same check under the name `AssertStamped`, with the same body. So two test classes encode the same rule under two names.

The row builder has the same problem. The food convertor tests have an `Add` that fills required strings with the column name, `DateTimeOffset` columns with an effective date, `DateTime` columns with an old date, and anything else with a default instance, then sets a new ID. The read-only food rules tests have an `AddRow` that fills strings with "x" and only sets a Guid on ID when that column is required. That drift is the real cost: a reader cannot tell whether the difference matters.

I'll move both helpers into one test module. A VB module's members are reachable without qualification, so call sites stay short. The stamp check takes the name `AssertStamped`, which reads better in an assertion-heavy test than `Stamped`, and the manufacturer tests already use that name. I'll carry over the comment about UTC and the missing Kind, because it explains why the upper bound is `UtcNow`. The builder becomes `Add` in the module, together with the effective and old dates it uses. I'm not writing an extension method or a base test class. The test classes carry collection attributes and differ in setup, and a base class would bind them together more than two helpers justify.

In this file the work is mechanical. I drop the private `Stamped` and point every call at `AssertStamped` with the same arguments, so the bounds and the order of checks stay as they are. The file still compares against `Old` and `Eff` directly. Whether those stay as local fields or come from the module is worth a glance, since a local field named `Old` shadows the module's member. Either way the values are the same date.

Elsewhere the manufacturer tests lose their private `AssertStamped`. Keeping it would shadow the shared one, so the single definition would not really be single. The food convertor tests drop their `Add` and take their `Eff` and `Old` from the module. The read-only tests switch from `AddRow` to `Add`. Two edge cases come up there. The shared builder must set ID only when the table has an ID column, because some read-only tables may not. It also now fills required strings with the column name instead of "x", and required `DateTime` columns with the old date instead of the default. Those read-only tests leave nullable columns null and probably don't look at the filler values, but I'll check that before trusting the switch.

No new test is needed. The existing assertions pin the behaviour: stamps land between the recorded start and now in UTC, untouched `InsertDt` stays at `Old`, and row states come out as expected. If every convertor test class passes unchanged after the move, the shared helpers behave the same way the copies did.